When I switch between molecule slots, the reaction/animation slider does not follow the molecule. Suppose I load a trajectory file in slot 1 and move the slider, then switch to slot 2, which holds a static molecule. The slider's visibility still reflects the other slot. Each slot should restore its own slider value and show the slider only when that slot's molecule has a trajectory, just as after loading it.

The slot-restore code already writes the saved reactionSliderValue back into _sliderAtomsAnimation when a slot is re-selected. It never touches the slider's active state, though. Visibility is probably decided only when a file is loaded. So after switching slots the slider keeps whatever shown/hidden state the previously active molecule left behind. My fix is to decide visibility right where the value is restored, inside the existing null check on _sliderAtomsAnimation. I'll read FileIOReader.Instance.MoleculeDatas[moleculeIndex].atomPositionsByKeysFrame and activate the slider only when the frames list is non-null and has more than one entry. That matches the rule a fresh load should apply, so a restored slot looks the same as after its load. I prefer deriving this from the molecule data over storing a separate "shown" flag in the slot state, because a stored flag could drift out of sync with the actual frames. The null case covers slots whose molecule has no frame data, and a single frame means no animation.

The existing slot test should now pin this down. I'll switch it to a dropdown entry that is a trajectory (index 3 rather than 1) and slide _sliderAtomsAnimation to 0.5 first. On slot 2, which loads the 4-atom file from its dropdown row, the test should assert the slider is hidden. On returning to slot 1, it should assert the dropdown reads 3, the slider is shown, and its value is 0.5f. I'll rename the test to mention the slider.